Pasting a pattern from memory checks the step budget of the channel the pattern was copied from, not the channel it is pasted into. A CH2 pattern can be pasted into CH1 even when CH1 has no steps left, which pushes CH1 past its total step limit. The paste should be refused with the usual paste error whenever the target channel lacks room.

The paste branch works out the overall index of the pattern being pasted over: the node index, plus CH1's pattern count when the parent is CH2. It passes that index as the second argument to Remaining_Number_of_Step_Value, which leaves that pattern out of the count. The first argument is Copied_PTN_Number, the source pattern. It probably decides which channel's steps are summed. Pasting within one channel works, and the existing test pins that. Pasting across channels sums the wrong channel, and the excluded index points at a pattern outside it. I will store the target index in k and pass it as both arguments. The target then decides the channel and is still excluded. Copied_PTN_Number could keep choosing the channel, but the budget that matters belongs to where the steps land.

I will extend the existing test rather than add a new one. CH2 uses all 200 steps in patterns 11 and 12. Pasting pattern 11's 10 steps over pattern 12 must still succeed, because the replaced 190 count as free. I will then fill CH1 by setting its second pattern to 180 steps. Pasting the same 10-step pattern over CH1's third pattern must show id_form1_PTN_Paste_Error_Message, and that pattern must stay at 0 steps, even though CH2 now has room.